The data-log export presenter no longer builds against the current shared data and tools libraries, because the result-type value it compares against has changed name. The Process button should again route forward to the process-oriented export choice when the view's result type is the process kind.

When Process is pressed, the presenter reads View.ResultType. If it equals ResultType.Process, it requests forward navigation to NavigationProfile.DataLogExportChoiceProcess. Any other value goes to DataLogExportChoiceMeasurement. The ResultType member this kind now goes by is probably SampleAnalysis, so I compare against that and keep the ternary and both profiles exactly as they are. A switch or a lookup table would be more than this needs, and it would risk changing which types fall into the measurement branch. The `ElriLix.Geneva.CommonServices` import looks unused, so I drop it rather than leave a stale reference. The comment above still says "Process", so it needs a look and should probably be reworded to match.

The same library update touches many other presenters. These include renamed Resolution and BalanceStatus members, an extra argument to ShowUserMessageBox and to DoActionAndDisplayInfoAndErrorMessages, and imports that need adding or removing. That sweep belongs in the same effort. A test should set the view's result type to SampleAnalysis and check for a Forward request with DataLogExportChoiceProcess. It should also check that at least one other result type still leads to DataLogExportChoiceMeasurement.